On firmware whose core version has a two-digit major, such as "10.0", the EPR parameter name goes out in lowercase, as if the firmware were older than 5.1. Versions must be ordered by their numbers, so that anything from 5.1 onward gets the capitalised name.

Right now, when exist_EPR is set, the code takes the core version from WsmanOperation.GetCoreVersion() and compares it to "5.1" with string CompareTo. That compares character by character, so "10.0" counts as below "5.1" and gets the lowercase name. The existing comment even states this. I'll parse both sides as System.Version and compare them with <. Padding or splitting the string by hand would just repeat what Version already does. The same string comparison against "8.0" is used to pick the screen count and to disable the third-screen radio button, so those places need the same fix for a consistent result.

One edge case: Version throws on a string with only one part or with non-numeric parts. I still need to check what format GetCoreVersion actually returns. In the same pass, the using directive changes to Intel.Manageability.KVM plus a static import of Configuration, probably because Configuration is now a type rather than a namespace. A test should pin that "5.0" gives the lowercase name while "5.1" and "10.0" give the capitalised one.